GCD hangs when either argument is zero, when it should return the other argument. ArcCsch returns NaN for negative input, when it should follow the odd symmetry ArcCsch(-x) = -ArcCsch(x). Both fixes need regression tests so these inputs stay covered.

Today `MathPlus.GCD` uses the subtraction form of Euclid and loops while `a != b`. With a zero argument, such as GCD(7, 0), it keeps subtracting zero, so the values never meet and the call never returns. `ArcCsch` computes the log of (1 + sqrt(1 + x²)) / x. That ratio is negative for negative x, so ArcCsch(-2) gives NaN. In the library I keep the subtraction loop but also stop when either value is zero and return the other one. For `ArcCsch` I use the odd symmetry for negative x rather than rewriting the formula. By my reading of the new loop, GCD(0, 0) would return 0, but I'm not pinning that down here.

In the tests, the math checks get GCD(7, 0) = 7 and GCD(0, 5) = 5. That covers a zero in each position, so a guard on only one side would fail. The test `ArcCothCoversBothBranches` also gets ArcCsch(2) ≈ 0.4812118251 and ArcCsch(-2) as its negation, to 9 places. Since it now covers two functions, I rename it to `InverseHyperbolicsCoverBothSigns`.